On the sales order screen, changing the quantity of a line item fails when the item is a percentage discount or is marked as a service ("서비스"). The popup saying the discount would exceed the price ("할인금액이 더 커지므로 수량 변경이 불가능 합니다") wrongly blocks the change. Service lines also need to stay fully free at any quantity. Cashiers must be able to adjust these lines normally.

Right now both quantity paths, the decrement when Quantity is above 1 and the direct entry of a new qty, reject the change whenever the new quantity times Cost falls below the stored Discount. That guard only makes sense for a fixed-amount discount. For a percentage discount, DiscountPer is above 0 and Discount is recomputed from TotalPrice after the quantity changes, so the old value is stale. For a service line the discount is meant to cover the whole amount, including options, so it is naturally larger than quantity times Cost once OptionTotalPrice is nonzero. I'll limit the check to lines where DiscountPer is 0 or less and Remark isn't "서비스", in both places.

After the direct-entry path recomputes Price, a service line ends up with a Discount scaled from the old quantity. So for Remark == "서비스" I'll set TotalPrice to Quantity times Cost, set Discount to Quantity times (Cost plus OptionTotalPrice), and derive Price from those, before PriceText is raised. I'm not sure whether the decrement path does its own recalculation for service lines, so that still needs a look. Tests should check that service and percentage lines can drop in quantity without the popup, that fixed-discount lines are still blocked, and that a service line's Discount scales with quantity including options.